The switchable light block is hard to read and maintain. Its state checks and toggle use opaque names: a BlockValue field called prop0042 and a World helper called md0033. A reader cannot tell that the byte holds per-block metadata, or that the helper turns a block y into a chunk y. The light's logic is fine and should behave exactly as it does now. The same kind of cleanup is under way in the block registry, chunk and world code. This file needs to follow suit so it keeps building against the clearer names and reads consistently with them.

Today the light block keeps its on/off state in bit 1 (value 2) of the BlockValue byte currently named prop0042. GetLightValue returns 0 when that bit is clear and otherwise defers to the base. The activation text only appears in the editor. OnBlockActivated looks up the chunk using World.toChunkXZ for x and z and World.md0033 for y. It then fetches the block entity, flips the bit, calls SwitchOnOff on the "Light" child's LightLOD, and pushes the value with SetBlockRPC. Nothing here is broken. The problem is purely the names. Elsewhere BaseBlock.fd0085 is becoming list, BlockValue's prop0041 is becoming type, World.md0033 is becoming toChunkY and md0034 is becoming toBlockXZ. Once those land, this file will no longer compile against World unless it uses the new names.

The fix is a straight rename. prop0042 becomes meta, which fits the role of a spare byte beside type whose bits mean whatever the block says. md0033 becomes toChunkY, matching its summary, "The chunk y of a block y". I'm keeping the bit arithmetic as it is: mask with 253, then OR back the inverted bit shifted left by one. Rewriting it as an XOR would be tidier, but it has nothing to do with the rename and would muddy the review. I'm also updating the comment that names the field, so it doesn't point at a name that no longer exists.

Other places need a look too. The BlockValue declaration has to rename its field. Any other block that reads or writes prop0042 or calls md0033 must follow in the same change, and a project-wide search should turn up nothing left. Behaviour shouldn't move at all. A test should pin this down. Toggling in the editor should flip only bit 1 and leave the other meta bits alone. GetLightValue should return 0 when the bit is clear and the base value when it is set. Outside the editor, activation should return false and offer no text.